The papers page gets out of step in a few ways. Suppose a user holds a paper code that has no detail row, for example one deleted by its creator. The entries after it in "My Papers" then show details for the wrong paper. Selecting a searched paper that was deleted after the search crashes or misbehaves, where it should explain and drop the paper from the list. Cancel clears the details but leaves Download enabled. Selecting an item should always show that item's own paper. Deleted papers should be handled gracefully, and Download should only be clickable when a paper is shown.

When loading held papers, the loop runs once per code in exCode. Each pass fills that code's detail rows into the shared dt and adds the code to examCode. Then one list item is created per row of dt. A code with no detail row still adds an examCode entry but gives no item. From that point on, examCode is shifted against listMyPaper. SelectedIndexChanged looks up a paper's code by list index, so the shift makes it show the wrong paper. The fix is to add the code only when Fill returns a positive row count, which keeps both collections in the same order. I am keeping this at the point where the data is collected. Re-matching codes against rows later would be more work and more fragile.

In the download list's selection handler, dt4 is filled for the chosen paper and Rows[0][9] is then read with no count check. If the paper was deleted after the search, that read fails. When dt4 is empty, I close the connection and grey out Download. I show "Sorry, this paper has been deleted by the creator." and remove the entry from both downloadableExam and listDownloadPaper at selectedROW, then return. This matches what already happens to a deleted held paper. Removing the item probably fires SelectedIndexChanged again, likely with -1, which should do nothing. That is still worth checking.

btnCancel_Click clears the panel and both selections but never disables Download. I set it disabled and DarkGray, the same as the handler does.

The tests should cover several things. A held list with a missing code in the middle should show the correct details for each item and raise no message. A searched paper deleted before it is selected should give the message, leave the list, and leave Download disabled. Cancel should disable Download.